When a game is won, its save file is still on disk, so the next start loads that finished game again instead of offering a new one. A finished game should no longer count as active. After winning and going through the credits and the world map, the next game should start fresh. A test should cover this whole path from a real win.

Right now the win-by-resolve scenario lives inline in the result test. It spawns two villagers of each race and runs EngineLoop.RunUntil until GameObjectives.hasWon, with a limit of 600. It then runs 80 more frames and checks the paused time scale and the score panel. The world-map test jumps straight to the map through StartWorldMap, so nothing exercises the real path from a won game to the map and then to the next game. I want that test to win a game genuinely, click through the menu and credits, and reach the map. To avoid duplicating the win setup, I'm lifting it into a public static WinByResolve on ResultTests. The existing result test then calls it after TestHost.Start and keeps its assertions unchanged.

The loading side changes too. StateService.OnLoading and MainController will only treat a save as loadable when MetaStateService.Gameplay.hasActiveGame is set, and starting a new state sets that flag. That is probably why several tests now run ten frames after start, to let the new game's first save happen. The map test should pin down that the next start after the branch choice reports WasLoaded false while the trade-routes content still fits.